Two methods on ApplicationModel carry misleading names. RestorePerfab actually saves state to PlayerPrefs, and UnloadNextLevel actually unlocks the next level. Readers of the callers misread what happens, so the names should say what the methods do: store prefs and unlock the next level.

ApplicationModel.RestorePerfab writes Yuanbao, Tongqian and the rest of the app state into PlayerPrefs and ends with PlayerPrefs.Save. It restores nothing and has nothing to do with prefabs. UnloadNextLevel raises unlockedLevel to currentLevel.level + 1 when that is higher than the current unlock and a level with that number exists, then saves. Both names say close to the opposite of what the methods do. I'm renaming them to StorePrefs and UnlockNextLevel and leaving the bodies alone. I don't want a deprecated alias for the old names: this is a static class inside the game, not a public API.

Every caller has to change with it. That means TishiKnown, BrickClearanceController, SceneController's character change and best-time paths, BrickTutorialController, ShareRewardController, and probably other files that still need a search. Comments that name RestorePerfab need the same fix, including the summary on ApplicationModel. A clean compile is the real check. Behaviour doesn't change, so no new test is needed beyond the project building.